When a material-like property on this class is reassigned (CondensateConnection, SteamCollector, Connection, Fin, Frame, Protection, Tube, Agent, CoolingOilType), the old object is never really unsubscribed from. It keeps notifying the owner, so edits to an object that is no longer assigned still trigger recalculation, and each reassignment leaves another live subscription behind. The owner then recalculates for changes it should ignore, and old objects stay tied to it. Replacing one of these properties should fully detach the previous object, so only the currently assigned one drives updates.

Each of these setters follows the same pattern. If the backing field (mCondensateConnection, mSteamCollector, mConnection, mFin, mFrame, mProtection, mTube, mAgent, mCoolingOilType) is non-null, it runs `PropertyChanged -= (sender, e) => { };`. It then assigns the new value, copies some values over, subscribes a fresh lambda that calls update(), and calls update() once more. The removal line does nothing. It builds a brand-new, empty delegate instance that was never added, and removing a delegate that is not in the invocation list has no effect. So the lambda that calls update() stays attached to the old object for good.

As a result, an old Material, Protection, EvaporatorAgent or CoolingOilType keeps a reference to this owner through its event. Any later change on that old object runs update() here, even though it no longer describes this equipment. If the same object is assigned, swapped out and assigned again, it ends up with several subscriptions and update() runs more than once per change. It probably also keeps the owner alive as long as the shared material objects live, and those may be long-lived catalogue entries.

The fix I want is to hold on to the exact delegate instance that was subscribed. For each property I add a PropertyChangedEventHandler field next to its backing field, such as mTubeHandler or mAgentHandler. I unsubscribe with that field before replacing the value, and I assign the lambda to the field before subscribing it. That keeps the lambda and the local update() closure as they are, so behaviour for the current object does not change. I also considered a single named instance method as the handler. It would remove the need for the extra fields, but update() is a local lambda declared inside each setter, and each one copies different values, so one shared method does not fit without restructuring all nine setters. One field per property is the smallest change that stays correct.

Edge cases. On the first assignment the old field is null, so the unsubscribe is skipped, and even with a null handler `-=` is harmless. When the new value is null, no new handler is created. The stale handler reference stays in the field, but the next unsubscribe only runs against a non-null old object, and that object was subscribed with exactly that handler, so this is fine. The setters sit inside what looks like an equality guard, so assigning the same instance probably never reaches this code. That is worth confirming, because otherwise the handler would be removed and then added again, which is still balanced. Every one of these sites uses the same broken pattern, so all nine change together.

I need PropertyChangedEventHandler in scope, which means System.ComponentModel. The class already handles PropertyChanged events, so that namespace is probably imported already, but I should check. No other file needs to change, since the public properties keep their types and attributes.

A test should set Tube (or any of these) to material A and then to material B. It should then raise a property change on A and confirm that this owner's recalculation does not run, or that its outputs stay the same. A change on B should still trigger it exactly once. A second test should assign A, then B, then A again and confirm that one change on A produces a single update, not several.